Two tests leave shared state behind when an assertion or call throws. The even-count median test leaves its temporary file on disk. The greeting test leaves the process-wide console writer pointing at a discarded buffer. Tests should clean up after themselves even on failure, so later tests and the machine stay unaffected.

In MedianStepsOfAnEvenCount, File.Delete runs only after Assert.Equal succeeds. If Run throws or the assertion fails, the temp file from Path.GetTempFileName stays behind. The SayHello test swaps Console.Out for a StringWriter with Console.SetOut and never puts it back. Every later test in the same process then writes into that buffer, probably hiding output or making console-based assertions pass or fail for the wrong reason. I wrap each risky section in try/finally. The write and assertion go inside the try, and the delete goes in the finally. For the console, I save Console.Out first, and the finally around SayHello restores it.

For the console test, I restore the writer right after the call and before asserting on output.ToString(). The captured text is already in the StringWriter, so the assertion still works. I could have moved these into fixtures with IDisposable instead, but local try/finally is smaller and keeps each test self-contained. I should still check the other tests in these classes for the same pattern.